When connecting to the device's Wi-Fi times out after 15 seconds, the listener for available-network changes is still subscribed. Later network changes keep reaching a handler for a connect attempt that was already cancelled. The timeout should stop listening, the same way a finished attempt does.

On this path the code starts a 15-second Task.Delay. Its continuation only calls TrySetCanceled on _wifiConnectTaskCompletionSource, and the comment above it says awaiting the task then throws TaskCanceledException. Before the delay starts, OnAvailableNetworksChanged is probably subscribed to _connectivityHelper.AvailableNetworksChanged. The timeout never unsubscribes it. So after a timeout the handler stays attached, keeps running on every network change, and stacks up if the user tries again. It may also hit a completion source that has since been replaced for a new attempt.

The fix is to unsubscribe inside the timeout continuation, before cancelling. That matches what the success path probably already does. Removing the handler with -= is harmless if it was already removed. One edge case remains: the continuation runs even when the connection succeeded earlier, and TrySetCanceled on the completion source already tolerates that. I should check that the unsubscribe and the success handling don't race against a new attempt's subscription.

A test should time out one attempt, raise AvailableNetworksChanged, and confirm the handler no longer runs.